The personal and "others" ad hoc payer registration methods in EntityManagerAsync are hard to read. The generated PayerUtin is copied into a second variable that only mirrors it. A block runs on an always-true condition and throws its result away. The saved STIN passes through a temporary before it becomes the status message. These leftovers make it unclear which value ends up on the record and in the response. That slows review and invites mistakes. I want both methods tidied so the flow is plain, with no change in behaviour for callers.

Both registration methods follow the same steps. They call GeneratePayerUtinAsync with PayerType.Personal or PayerType.Others and store the result in generatedSTIN. They then copy it straight into recievedGeneratedSTIN and test that copy for emptiness. They generate again, copy again, and loop while the copy is empty or already exists in AdhocRegs, regenerating and re-copying each time. The copy is finally put into the DTO's STIN. Every read goes through recievedGeneratedSTIN, but it is always set immediately after generatedSTIN and never changes on its own. So it is a plain alias and adds nothing.

The block guarded by string.IsNullOrEmpty(string.Empty) is always entered. It builds a lowercase, dash-free Guid string through SessionNullChecker.ObjectToString and discards the result. Nothing reads it. It looks like a leftover, and it suggests some token is made when none is. SessionNullChecker.ObjectToString probably has no side effects, but I'll check it before dropping the call. On success, genSTIN just holds registerEmployer.STIN for one line before becoming StatusMessage.

My plan is to remove these three pieces rather than rework the methods. All reads go to generatedSTIN directly, the dead block goes, and the status message reads registerEmployer.STIN ?? "" directly. A deeper refactor suggests itself, such as pulling the generate-and-check-uniqueness loop into a shared helper. But that would change the structure of two methods while the goal is clarity, and it makes the change harder to check for equivalence. The same goes for the differences between the methods. The personal path uses AnyAsync and the others path uses synchronous Any. The first generated value is also checked and then replaced by a second call. I leave both as they are here. The double generation deserves its own look later, not a silent fix bundled into a cleanup.

The edge case I need to get right is the lambda in the while condition. It used to capture recievedGeneratedSTIN and will now capture generatedSTIN. Both are locals reassigned inside the loop, and the condition is evaluated fresh on each pass. So the query sees the current value either way, and EF should parameterise it the same way. generatedSTIN is assigned without var, so it is declared earlier in each method, and no new declaration is needed. The empty-result branch still sets StatusId to -1 with the same support message. The retry counter, the trialCount > 3 check and the reset to zero are untouched.

This belongs to a wider readability pass in the repositories. Elsewhere, opaque names like borti, bc and errNo become descriptive ones. FromEnum and ApplyRequiredRegFiles get names that match what they do, and a region named "a" gets a real title. Those are separate edits and don't require anything in this file to change along with them. I'll still build the solution to confirm that no caller in this file depended on anything renamed.

Tests should fix behaviour at the edges. For each method, a successful registration should give StatusId 1 and a StatusMessage equal to the STIN saved on the AdhocReg row. An empty first generation should give StatusId -1 with the unchanged support message. When the generator returns an STIN that already exists, the code should regenerate and save a different, unused one. It should stop retrying once trialCount passes 3. Since the point is no behaviour change, the same tests should pass before and after.